When a round ends because a Death card is destroyed or revealed, play carries on into a turn of a round that is already over. A win or a loss should just end the round and deal a new one, with no turn afterwards.

Right now, when the destroyed card is a Death card, the tween callback calls GameOver(true) and then still falls through to EndTurn. The loss branch of the reveal path calls GameOver(false). The comment there even says it falls through to the sorting reset and EndTurn. GameOver probably deals a new round, so the EndTurn that follows advances a turn on a round that has just been replaced. That likely leaves the opponent or the player acting out of step with the fresh deal.

My fix is to return right after GameOver in both branches. That return also skips the shared canvas cleanup further down in the loss branch, so I reset canvas.sortingOrder to 0 and overrideSorting to false before returning there. Otherwise the revealed card would stay drawn on top. For non-Death destroys, I keep deckManager.Stop and EndTurn unchanged. A test should check that a round ending by a win or a loss does not give a turn, and that the canvas sorting is reset after a loss.